The rotary follow-mark mode in the extension-axis window is not connected to the document. It opens with a bare input editor: the planner never receives the artwork it is meant to follow, nothing shows the resulting plan, and the offline preview cannot be watched as it replays. The follow mode should plan from the current selection, or from the whole document when nothing is selected. It should update when the selection changes and show the plan with its replay animating while the preview plays. When a replay reaches its end, the main bar's red-light state should clear, just as a stop does.

Today the window builds its panel from the chosen kind and falls back to CreateFollowEditor with a fresh RotaryFollowMarkViewModel. It keeps panel.DataContext as WorkflowModel and places the panel in _host. The follow model has inputs but no source geometry and no visual. Its preview-playing state (IsOfflinePreviewPlaying, PreviewProgress, AdvancePreview) exists, but nothing drives it forward over time. The window also tracks _redLight and refreshes the main processing bar through RefreshMainBar. A replay that finishes on its own never clears that flag, so the bar stays stuck in its lit state.

I plan to wire this in one place: right after WorkflowModel is set, when it is a RotaryFollowMarkViewModel. I will add a preview element to the editor panel, so the follow editor has to be a Panel, which is worth checking in CreateFollowEditor. A helper captures the artwork with RotaryFollowArtwork.CaptureCurrent() and passes its identity, signature, object count and size to follow.SetArtwork. I call it on Loaded and on every SelectionChanged from InteractiveContext.Current?.WorkspaceController?.Selection, then redraw the preview. I also redraw on any PropertyChanged of the model, so edits to the inputs and the plan show up right away. I could hang this on the model itself, but the model should stay free of UI and selection services. The window already owns lifetime, so it is the natural owner.

For the animation, a DispatcherTimer ticking about every 33 ms measures real elapsed time with a Stopwatch. It restarts the stopwatch on every tick, even when nothing is playing, so the first tick after play starts gives a small delta rather than a jump. When playback ends inside AdvancePreview while _redLight is set, I clear the flag and call RefreshMainBar. Edge cases: the selection service may be null, so I guard the subscription. I unsubscribe and stop the timer on Unloaded so a closed window does not keep working. Loaded can fire more than once, and the handler re-subscribes each time; Unloaded pairs with it, so that is fine. Before Loaded, artwork is null, so the preview's Show has to accept a null snapshot when PropertyChanged fires early. I need to confirm that.

Tests should pin down four things. Opening the follow mode hands the current selection, or the whole document, to SetArtwork. A selection change re-hands it. Finishing a replay clears the red light and refreshes the bar. After unload, selection changes no longer reach the model.